On Android, the date picker dialog's min and max date limits land on the wrong day for employees whose device is not set to UTC. For example, the last selectable date can be off by one. The limits should match the calendar date the caller passed, in the device's local time zone.

Right now MaxDate and MinDate are computed by subtracting new DateTime(1970, 1, 1) from the date part of MaxDateTime or MinDateTime and taking TotalMilliseconds. That treats local midnight as if it were UTC midnight. Android reads these values as absolute epoch milliseconds and turns them into a day in the device's zone. East of UTC the bound probably becomes the same day at a later hour, which is harmless. West of UTC it falls on the previous calendar day, so the allowed range shrinks or shifts by one day. The existing comment says 2024-03-05 18:00 should limit to midnight of 5 March, and it means local midnight.

The fix is to build a DateTimeOffset from the date part, marked as local with DateTime.SpecifyKind, and call ToUnixTimeMilliseconds. The offset then comes from the local zone, including any daylight-saving change on that date. I considered calling ToUniversalTime on the raw value, but that depends on the incoming Kind, which may be Unspecified or Utc. Forcing Local keeps the date part as the calendar day the caller meant. A test should check, under a zone west of UTC, that both limits land on the intended day.